A number of effect prefabs have no builder entries yet. These are the car explosion variants and the one-shot effects such as smoke puffs, blood and confetti bursts, pickup effects, the nuke explosion and the abduction effect. Scenes that reference them cannot be built. Each one needs a template, and the one-shot effects should clean themselves up after a few seconds instead of piling up.

The static Scenes class fills a dictionary `p` with factory lambdas keyed by prefab field name, usually through Builder.Template or Builder.Child. It also registers dressing callbacks in Builder.dressing. The explosion and effect fields have no entries, so nothing produces them. They fall into two shapes. The car explosions are driven by a CarExplosionController. The rest are fire-and-forget effects that should carry a DestroyAfterDelay. Writing twenty separate lambdas would be noisy, so I loop over two name arrays instead. I copy the loop variable into a local before capturing it, so each closure keeps its own name whatever the compiler's foreach capture semantics are. For the one-shot group I set the delay to 3 seconds on the created component. That value is a guess that may need tuning per effect.

The names have to match the referencing fields exactly, including odd spellings like "extaGorePedoExplosion" and "carBloodExplosion" without the Fab suffix. It is worth checking that none of these keys is already assigned elsewhere, because a later assignment would silently override. A test should confirm that each key resolves to an object with the expected component, and that the one-shot ones carry a delay of 3.